The pose-handling class that reads device poses from OpenVR each frame does not match the conventions we are applying across the project's SteamVR and overlay scripts. Its class description is a plain comment, so it does not appear in IDE tooltips or generated docs. Its private pose array is also named differently from the private fields in the neighbouring scripts. I want the class documented the same way as the other scripts and its private naming made consistent, with no change in behaviour. Consistency makes these closely linked classes easier to read and maintain together.

The class keeps a static instance plus the public hmdIndex, leftIndex and rightIndex. It also holds a private TrackedDevicePose_t array sized to OpenVR.k_unMaxTrackedDeviceCount, which its update fills through GetDeviceToAbsoluteTrackingPose. ApplyPose reads that array to move a target. It returns early when the target is null, when the index is at or past the array length, or when the pose's bPoseIsValid is false. The class description above it uses // comments, while the surrounding scripts are moving their descriptions into XML summary blocks and their private fields to PascalCase.

I will turn the header into a summary block and rename the private array to Poses, updating both places that use it: the GetDeviceToAbsoluteTrackingPose call and ApplyPose. The public fields stay as they are. Overlay_TrackDevice reads hmdIndex and rightIndex through the instance, and Unity_SteamVR_Handler calls ApplyPose with rightIndex, so renaming the public members would spread into those files for no gain. The local variable pose inside ApplyPose is a local, so it keeps camelCase. The method-level comment on ApplyPose can stay a plain comment. The array is private and has no SerializeField, so Unity does not serialize it, and renaming it loses no scene or prefab data. Serialized fields renamed elsewhere probably need a separate look for that reason.

This is a pure rename, so the main check is that the project compiles and behaviour is identical. A test should still pin down that ApplyPose leaves the target untouched for a null target, for an index at or beyond the array length, and for an invalid pose. It should also confirm that a valid pose sets localPosition and localRotation from mDeviceToAbsoluteTracking.